The RequestAmendment repository in Tendering only gives the opening envelope index for a request. Callers have no way to load one amendment by its unique identifier, and no way to list a procedure's amendments one page at a time with a chosen sort order. The procedure workspace needs both so it can show and open amendments the way it already does for awards, analyses and contracts.

Today the RequestAmendment repository has its constructor and one method. That method runs [dbo].[RequestAmendmentGetOpeningEnvelopeIndex] with @PPI and @RequestUniqueIdentifier through ExecuteScalar<int?>. For the single-document lookup I follow what ComparativeAnalysis and NegotiationReply already do: a thin typed wrapper over the base GetByUniqueIdentifier that returns null when nothing matches. I don't write a custom procedure call for it. ProcurementContract is the exception because it needs an ignoreCaches switch, and amendments don't need one here.

For the list I call [dbo].[GetAmendmentsByPPI] with @PPI, @PageIndex, @PageSize and @OrderBy. I return a PagedList of a GetAmendmentsByPPIQueryResultSet rather than an EntityList, because the workspace pages through amendments. The result set type still needs to be defined. I also need to check that the GetCustomList overload I use returns a PagedList for it and that this file imports the right namespaces. orderBy defaults to null, so the procedure has to fall back to its own default order, and I need to confirm it does. Caching is kept by passing false for ignoreCaches, the same as the other workspace queries.

Tests should pin down four things. The lookup returns null for an unknown identifier. Each parameter reaches the procedure under its exact name. The page size and index are honoured. A null orderBy still returns rows in a stable order.